In the step editor's grid, the right-click menu offers only insert, delete, copy, paste and clear all. There is no way to change the type of a step that already exists. To turn a rest step into a charge step, for example, a user has to delete the row and insert a new one. I want the context menu to let the user pick a step type and apply it to every selected row. The choices should be the step types enabled in system settings. The caption should follow the language like the other menu entries do, and the change should count as an edit.

The grid's context menu is built once. It holds five items, and each one calls RaiseMenu with a MenuItemClickEventArgs type, so the owner of the control carries out the action. The Opening handler enables every item when EnableEdit is true and the window is not a jump window. It enables paste only when _listCopyStep has something in it. The language refresh resets each item's Text from Resource. Nothing in this flow touches an existing StepItem's StepTypee, so changing a type means delete plus insert, and any limits on the row are lost.

I'll add a "step type" parent item and put it first in the menu. Its submenu gets rebuilt each time Opening fires, not once at construction, because the allowed types come from _sysConfig.sysSet.ListStepType and the user can change them in settings between openings. If _sysConfig is null or the list is empty, I fall back to StepType.DefaultStepType. The lambda has to capture a copy of the loop variable so each entry sets its own type. The item is enabled only when editing is allowed and SelectedIndexes() returns at least one row. I am handling the action inside this control, not adding a new MenuItemClickEventArgs type and going through RaiseMenu. The control already owns _stepList and the selection, and the owner would only have to call back in, which adds wiring for nothing.

Applying a type commits any pending cell edit through dataGridView1LoseFouse. It then sets StepTypee on each selected item and rebuilds the grid with InitListHead, since the columns and text that depend on the type change. After that it restores the selection with AddSelectedRow, sets IsStepChanged, and raises ValueChanged so the save state updates. The caption needs a new Resource.stepType string and has to be refreshed in the language method next to the others. The resource files need that entry, which I still need to add.

A test should open the menu with a config that has a custom ListStepType and check that the submenu lists exactly those types. It should also cover the null-config and empty-list fallback to DefaultStepType. Clicking an entry should change only the selected rows, keep them selected, and raise ValueChanged. The item should also be disabled when edit is off, in jump mode, or with no selection.